Across the DAO classes, every "does this already exist" check repeats the same pattern: run a count query, convert the result, and compare it to zero. The product-stow existence check is one of them. Fold the product-stow check, and the others like it, onto one shared existence helper so the pattern lives in a single place, without changing behavior.

Today IsExistStowProduct calls DbHelperSQL.GetSingle with a count(*) over gq_StowProduct, filtered by user_ID and ip_ID. It then returns Convert.ToInt32 of the result being greater than zero. The same two lines appear in the job, show, company and supply stow checks, in the catena name check, in ValidateCRID, and in User_Repeat. I'm adding a static Exists method to DbHelperSQL that takes the SQL and the parameters and does exactly that conversion and comparison. Each caller then becomes a single return.

Keeping count(*) in the query string means the SQL text and parameters stay exactly as they are. The meaning is unchanged too: true only when the count is positive. Once the conversion moves out, this file no longer needs System, so the using can go. A test should confirm that the method returns true only when a row exists for that user and ip, and false otherwise.